The sample's main window has several loose ends in failure and cleanup paths. If the camera SDK fails to start for any reason other than another instance already running, the window opens with no camera manager, and the user never learns why. Closing a session leaves its property-change handler attached. Preview frames are never freed once replaced, so memory grows while preview runs. A property event with nothing selected in the property list crashes. The download prompt can run after a camera error has closed the session. The zoom dialog is never disposed. Each of these should behave cleanly instead.

In the constructor, a failed start is handled by showing the error and closing the form from its Shown event, but only in the branch that already exists. Any other exception falls through. The form then comes up with no CameraManager and says nothing. I will add an else branch that does the same thing: show ex.Message, then close on Shown. Closing from Shown and not directly in the constructor matches the existing branch. The main form has never been shown at that point, so that is the safe place to close it. A test should start the form when the SDK cannot initialise, expect the message box text "PS SDK error: InitializationFailed", and check that the window closes itself. The already-running test can share that helper.

In session teardown, every handler wired up in btnOpenSession_Click is detached except PropertyChanged, and the existing comment admits this. I will add the detach and drop the comment. In session_PropertyChanged, `cbPropName.SelectedItem as Property` can be null, for example right after the list is cleared, so the check on Prop needs a null guard.

The preview handler assigns a fresh Image to pbPreview each frame and never disposes the old one, so GDI memory leaks for as long as preview runs. I will keep a reference to the current image, assign the new frame, and only then dispose the old one. Disposing before the swap would leave the PictureBox briefly holding a disposed image. A test can wait for a second frame and assert that reading the first one's Width throws ArgumentException. In the download handler, ShowDialog is modal, so a camera error can close the session while the dialog is open. Checking session != null after OK avoids a null dereference. The zoom dialog also needs a Dispose call. The other variant of the form gets the same edits.